MDF4 files whose data group points at a chain of DL blocks, or whose HL block holds more than one DL, cannot be read past the first data list. Reading records from later lists, even ones split across a list boundary, gives wrong or missing data. All records should be readable.

Right now the reader handles a DL data block by taking only Blocks[0] cast to DLBLOCKV4 and asking it for a reader at the offset. For an HL it goes to the first entry of DLBlocks and does the same. Each of these assumes that one data list covers the whole record stream. When the writer links several DLs, an offset beyond the first list's DT data has no valid reader. I want a helper that walks the chain. For each list I total its DTBLOCKV4 sizes. If the offset is below that total, that list supplies the reader. If not, I take away the total and go to the next list. Blocks and the HL's DLBlocks can both feed it as an IEnumerable. If no list holds the offset, it returns null with masSize set to 0, which probably matches how callers treat the end of data, though that still needs a look.

A test should build a two-list chain whose first DT splits a record at byte 100. It should then check that all eight records' channel values come back correct, so the straddling record is pinned down. Whether a record split across lists reads right depends on how callers use masSize. That also needs checking.